The client-side server agent has no test showing that, when it connects to a server, it uses the service port configured in the registry and can then fetch Exchange data. A wrong port would go unnoticed until the UI fails to connect, so this path needs coverage.

The existing tests build a service provider straight from SMEServiceFactory.GetServiceProvider(Server) and check things like storage groups coming from the engine. That skips the path the UI takes: SMESvrAgentBase.ConnecttoServer, which sets up its own ServiceProvider. Whatever port that provider ends up with is never checked against the configured value, so a mismatch with the registry would slip through. I'd rather drive the real agent than add another factory-based test, since the agent path is the one that is uncovered.

The test constructs an SMESvrAgentBase for Server, expects ConnecttoServer to return 0, and expects agent.ServiceProvider.servicePort to equal SMEService.ReadPortValueFromRegistry(). It then reuses the ExchangeInfo helper on that provider and expects cSG to be 2, presumably the two storage groups the test engine reports. That last check proves the connection works end to end, not just that the port field holds the right number. No production code needs to change.